The statistical helpers behind BETADIST, BETAINV, GAMMALN, FDIST and related worksheet functions have one- and two-letter names such as `t`, `v`, `al`, `ah`, `ar` and `aq`, and the shared incomplete beta routine is called `ad`. Two of the gamma helpers are exact duplicates under different names. Anyone maintaining the distribution functions or writing tests has to read each body to learn what a call computes. The helpers and the incomplete beta routine should have names that say what they compute, with the duplicate gone. Results and error reporting must stay exactly the same.

The helper class forwards almost everything to Distributions. `at` and `ap` both return `Distributions.GammaLog(x)`; the only difference is that one summary says it is what GAMMALN reads. `ar` exponentiates that to give Γ(x), `aq` returns ln B(a, b), `av` is Φ(z) and `au` wraps the beta continued fraction. `t` is the standard beta CDF on [0, 1], and `v` is the beta density, which sets #NUM! for a or b of 0 or less. `al` is the beta CDF on [lower, upper], with #NUM! for bad shapes, an empty interval or x outside it. `ah` inverts that by halving. Underneath, `t`, `al`, `ah` and `@as` call `Distributions.ad`, which is the regularized incomplete beta I_x(a, b). None of these names says any of that. The class summary even has to list them with notes like "BETADIST (t, v)" so a reader can find them.

The fix is to name each member for what it computes. `at` and `ap` become one `GammaLn`. The others become `GammaValue`, `LogBeta`, `StandardNormalCdf`, `BetaContinuedFraction`, `StandardBetaCdf`, `BetaDensity`, `BetaCdf` and `InverseBetaCdf`. `Distributions.ad` becomes `RegularizedBeta`. The summaries that mention the old names change with them: the `BetaContinuedFraction` formula note, the "inverse of al" line, and the class overview. I also considered keeping the short names as thin forwarding aliases. The class is internal, though, so no outside code binds to these names. Aliases would only keep the clutter and leave two names for every operation. Renaming outright, and fixing every call site, is cleaner.

The bodies stay exactly as they are. That matters most for argument order, because the helpers do not all share one. `StandardBetaCdf` takes (error, x, a, b) and passes (a, b, x) on to `RegularizedBeta`. `BetaCdf` scales x into [0, 1] before making the same call. `InverseBetaCdf` keeps its own inner error per halving step. I touch only the names, so none of that shifts. I leave `@as` under its current name in this pass. It keeps its (x, a, b, ref error) order for BETAINV's Newton steps, and the only change to it is its body now calling `RegularizedBeta`. It probably deserves a clearer name later. Folding `at` and `ap` together is safe because their bodies are identical. I still need to search for callers of both and point each one at `GammaLn`.

Other code has to follow along. The BETADIST path calls `t` and `v`, the BETAINV Newton solver calls `aq`, and the F-distribution code calls `al` with bounds 0 and 1. In Distributions, the T-distribution tails and inverse, the F lower tail, `NonCaseBetaIncompleteFunction` and `NegBinomDistCdf` all call `ad`; they and the summary that says "as ad" need updating. I also need to hunt down any remaining callers of `av`, `au`, `ar` and the gamma pair. The finance, bond and inverse-normal helpers have the same naming problem. Their single-letter members are being renamed in the same sweep, so the shared tests move too.

The existing tests already pin down the numbers, so I can simply retarget them. `RegularizedBeta(2, 3, 0.4)` should give 0.5248, which is P(Bin(4, 0.4) ≥ 2), and x = 1.5 should set #NUM!. `BetaCdf(4, 2, 3, 0, 10)` should give 0.5248, and `InverseBetaCdf` should bring 0.5248 back to 4. `GammaValue(5)` should give 24, and x = 11 on [0, 10] should set #NUM!.

If these values and error codes still hold after the rename, the change is purely cosmetic. It would help to add one check that `GammaLn` matches ln 24 at 5. Another worth adding is that `StandardBetaCdf` agrees with `BetaCdf` on [0, 1]. Together they would guard the merged gamma member and the argument reordering between the two beta entry points.